The job factory method that builds printer jobs from WAMP arguments uses misleading local names. The lambda that searches the printer list calls each printer "diagnostics". The flag read from "skipLastStep" is stored as "isSoft". The cancel details are stored in a variable called "info", right next to the `Info` property. Readers misread what is passed into the record and cancel jobs. I want names that match what the values actually are, with no change in behaviour.

In `CreateJobCore`, the discovery check runs `printers.Find` with a lambda whose parameter is named `diagnostics`, even though it is compared by `PortName` against `Info.PortName`, so it is plainly a printer entry. The boolean deserialized from `args["skipLastStep"]` lives in a variable named `isSoft`, which hides what it means when it reaches `RecordPurchaseJob` and `CancelPurchaseJob`. In the "cancel-purchase" branch, the dictionary from `args["info"]` is named `info`. That sits awkwardly next to the `Info` property passed as the first argument, and the two differ only by case.

This is a pure rename. I'll call the lambda parameter `printer`, the flag `skipLastStep` to match its argument key, and the dictionary `cancelInfo`. Every use is local to this method, so nothing outside needs to change. The constructor signatures and argument order stay exactly as they are. The `discovered` value keeps being computed, and the existing comment says no case uses it, so I'm leaving that alone. One point I'm weighing is whether `skipLastStep` should be declared inside each branch. The current structure declares shared variables at the top and reuses `receipts` across branches, so I keep that pattern. No new test is needed beyond confirming that the record and cancel branches still forward the deserialized flag and dictionary unchanged.